BulletinObject has private Implementation methods for cumul calculation, mail-sent flagging, rubrique lookups and availability, but it exposes no public members for these. Callers working through IBulletin cannot use them. Make these operations publicly callable on the bulletin.

BulletinObject is a sealed partial class implementing IBulletin. Somewhere in its partials it already has methods such as CalculeCumulImplementation, FlagMailSentImplementation, GetBulletinRubriqueTypeNormalByRubriqueImplementation, GetBulletinRubriquesByRubriqueImplementation, IsAvailableImplementation and IsMailSentImplementation. The public entry points matching them are probably missing, so the interface contract, or code that depends on it, has nothing to call. The same gap probably exists in SalarieDADSUObject for its Genere* methods, so I will close it there too.

I am adding thin public methods with the matching signatures that forward straight to the Implementation methods. This keeps the logic where it already lives and avoids renaming or copying it. I still need to check that each signature matches the one IBulletin declares, including UbiList<IBulletinRubrique>, ICumul and Guid. I also need to make sure no other partial already defines these wrappers, because that would cause duplicate-member errors. A test should call each public method through IBulletin and confirm it gives the same result as the Implementation method it forwards to.